The worklist auto-refresh and the workstation-lock warning both ask the old r2Win32API.WorkstationActivity helper how long the user has been idle. We want every idle check in the shell to read the same idle-time source that instant messaging already uses, so the views stop depending on that helper. Behaviour must not change. A worklist refresh must still be skipped while someone is actively working. While we are in these files, the stale using directives that no longer serve anything should go too.

Today the worklist refresh path checks GUIConfiguration.getInstance().CheckIdleTimeBeforeWorklistRefresh. When that is set, it returns early without refreshing if r2Win32API.WorkstationActivity.GetIdleTime() is below 500 and Form.ActiveForm is not null. The lock-warning code in the other view does the same kind of arithmetic against the same helper. It compares mWorkstationLockTime * 60 * 1000 minus idle time with the warning length in milliseconds. Instant messaging already has IdleTimeFinder in Velneto.LandeTor.UI.Main_Components.Instant_Messaging. I am pointing all these checks at IdleTimeFinder.GetIdleTime(), so the shell has one idle source and the Win32 helper is no longer needed here.

In this file nothing else comes from the Instant_Messaging namespace, so I call IdleTimeFinder by its fully qualified name instead of adding another using. The lock-warning view already imports that namespace and can use the short name. The threshold of 500 and the active-form condition stay exactly as they are. The real risk is units. The 500 threshold and the lock arithmetic both assume milliseconds. I need to confirm that IdleTimeFinder.GetIdleTime returns milliseconds in a type that compares the same way as the old helper's value. If it does not, the refresh would be skipped far too often or never, and the lock countdown would start at the wrong moment.

The usings I am dropping look unused: ErrorHandling, AppConfig, DataCache, Lib.Search, Threading, RisActions, r2Common.Search, PatientSearch and WorkListControl. The build will confirm whether that is true. Other callers of r2Win32API.WorkstationActivity elsewhere still need a search. A test should fake the idle time and check three things. Under 500 ms with an active form, the refresh is skipped. At 500 ms or more, or with no active form, the refresh runs. With the flag off, the refresh runs whatever the idle time is.